DXL-to-HTML conversion produces broken and incomplete output. Paragraph, bold and link fragments all end with a stray closing table tag instead of their own closing tag, and font runs gain a closing table tag they never opened, so the resulting markup does not nest. Superscript and subscript text disappears, leaving only line breaks. The last entry of a collection that is processed in a loop is silently skipped. Rich-text fields with no content still produce an entry holding only the marker prefix. Converted documents should keep all their text and carry well-formed markup.

Looking at the HTML-building routine, each branch strips CDATA markers from the node text and wraps it, but every branch closes with "</table>": "<p>" gets "</table>", "<b>" gets "</table>", "<a>" gets "</table>", and the fallback "<p>" does the same. The font branch never opens a tag at all, since text5 is assembled from its children, yet it still appends "</table>". The fix is simply to close each element with its matching tag, "</p>", "</b>" and "</a>", and to append nothing after the font text. I won't add an opening tag for font; the branch builds its content from children and was never meant to wrap it.

In the plain-text extraction, the "sup" and "sub" branches only add Environment.NewLine when flag is set and never add xmlNode2.InnerText, so superscript and subscript content is dropped. Adding the inner text before the optional newline matches how I'd expect the other branches to read. The loop guarded by o.Count > 0 runs to o.Count - 1, so the last item is never processed, and with a single item nothing runs at all; the bound should be i < o.Count.

The rich-text case starts text5 as "_EosdHtmlRtf:" and appends ExtractNodeText, then checks !string.IsNullOrEmpty(text5). That check can never fail because the prefix is always there, so empty fields still go through CreateNodeData. Comparing against the bare prefix is the direct way to say "nothing was extracted". Checking the extracted string before concatenating would also work, but comparing to the prefix keeps the existing shape of the code. A field whose extraction yields only whitespace will still count as content; I'm leaving that as it is.

Tests should pin down that a "p", "b" and "a" node each come out with their own closing tag and no "</table>" anywhere, that a font node adds no trailing tag, that sup and sub text survives extraction with the newline still following when flag is set, that a one-element and a multi-element collection have every element processed, and that an empty rich-text node produces no entry while a non-empty one keeps the prefix. The other conversion pieces changing alongside, such as the date parsing now giving empty text on failure, probably deserve their own checks too.